There are three problems in the Outlook ribbon. Switch user clears the stored credentials but leaves the signed-in user's main window open, which is not what the main window's own Switch user button does. Opening the upload window does not queue the open mail for upload. Chat starts an executable at a hard-coded developer path, which fails on any other machine. Each of these should behave sensibly for real users.

Today SwitchUser in the ribbon blanks the UserName and UserPassword settings and nulls UserSessionINFO.UserINFO, but it leaves the current main window alive. I want it to close ViewNavigation.GetMainWindow and put a fresh MainWindow in its place, the same as the window's own button. The new MainWindow constructor disposes the old instance's tray icon, so two icons should not stack. Its Loaded handler now fetches the profile image, which probably fits the next sign-in. I close the old window before creating the new one because GetMainWindow is reassigned from inside the constructor.

For upload, the ribbon sets WebDavResourcePath and shows the window. Then I call InitialUpload, which saves CurrentMailItem as a .msg file in a temporary folder and queues it through the shared AddFileUpload helper. It does nothing when there is no mail item and logs its own errors. GoChat currently runs Process.Start on a fixed drive path. I replace that with showing View.Chat.MainChat.SingleInstance and wrap it in the usual AddToLogFile catch. Tests should check that a switch leaves exactly one main window and one tray icon, that a mail with a subject full of invalid characters still queues as a .msg file, and that chat opens without the external exe.